The ARM9 recompiled functions project does not build. Each generated source file declares its own copy of the `Funcs` class and its nested `Original` class, so the compiler sees duplicate type definitions. On top of that, calls into the CPU timing helpers pass the boolean mode argument by name, and the names differ from file to file (`isCode`, `isThumb`, `isARM`, `thumb`, `toThumb`, `isArm`), so many of them cannot bind. Once the recompiled functions are spread across files, they should compile together, with the cycle-count behaviour exactly as it is now.

This file wraps its two routines in `public static class Funcs` with a nested `public static class Original`. The other generated files open the same namespace and declare the same pair of classes, each holding its own routines. C# allows one non-partial declaration of a type per namespace, so once more than one of these files is in the project, the build fails on duplicate definitions before anything else is checked.

The fix for that is to mark both the outer and the nested class `partial` in every file. The compiler then merges them into one `Funcs.Original` holding all the routines. Callers that already reach a routine through `Funcs.Original` are unaffected, since the type's name, accessibility and static-ness stay the same. Giving each file its own class name would also remove the clash, but it would scatter the functions across many types. Calls between routines, such as the direct call to `FUN_0200ACA8` in another file, rely on all of them living in the same class.

The second error is the timing calls. `FetchCycles`, `JumpCycles` and `SequentialSaving` each take a boolean as their last argument, but the generated code names it inconsistently. This file uses `isCode:` for `FetchCycles`, `isArm:` for `JumpCycles` and `isARM:` for `SequentialSaving`. The other files use `isCode:`, `isThumb:`, `thumb:` and `toThumb:`. A named argument compiles only if it matches the real parameter name, so at most one spelling per method can be right, and probably several are wrong. I won't rename everything to one guessed spelling. I'll pass the boolean by position, which binds no matter what the parameter is called and can't go stale if the helper's signature is later renamed. Calls that already pass it by position, like `JumpCycles(target, (target & 1) != 0)`, compile today, and I'll leave them alone.

I'm keeping every literal value exactly as it is, so each call passes the same `true` or `false` it passed before. That keeps this change a pure build fix with no effect on cycle counts. One thing still needs a look separately. The names suggest the callers disagree about what the boolean means: `isCode: true` is passed for ARM-mode fetches here, and the push and pop in `SequentialSaving` pass opposite values. Whether each value is correct is a timing question, not part of getting the project to compile.

Other files have to change the same way, and some of them I'll only be able to check when I get to them. At least one still has `FetchCycles(0x200AB40u, 3, thumb: true)`, so every remaining named boolean argument to these three helpers needs to be found and made positional. I also need to confirm that no file declares `Funcs` or `Original` with different modifiers. Partial parts can't disagree on `static`, and if a part gives a base type or accessibility, it must match the others. Member names must also be unique across all the parts. Two files that each define the same `FUN_...` routine would now clash, where before they at worst clashed as whole classes, so a scan for duplicate routine names is worth doing.

The main test is that the whole project builds with all the generated files included. Beyond that, I want a check that running one of these routines, for example the bit-test function here, from a fixed context and starting cycle count leaves `Scheduler.Cycles` and the registers exactly as before. That pins down that passing the booleans by position didn't shift any argument. A reflection check that `Funcs.Original` exposes routines from more than one file would confirm the partial parts are really merging.